In the language selection dialog, confirming without having picked a language, whether in single or bilingual mode, runs the confirm logic with no selection and can fail. The wanted outcome is that confirming with nothing selected simply does nothing.

LangSureCommandImpl takes its langInfo from CurrentSingleSelect or CurrentDoubleSelect depending on IsSelectSingle, and then goes straight into the origin/bilingual branches without checking whether anything is selected. A second handler further down in the same view model first runs CloseCommand.Execute(null) and then reads langInfo the same way. Its comment says the import afterwards relies only on SubtitleVM and langInfo. So when nothing is selected, langInfo is null, and the later code probably dereferences it. In that second path the dialog would also already be closed before the failure.

The fix is an early return when the relevant selection is null. In the second handler the check has to come before CloseCommand, so the dialog stays open and the user can still pick a language. That is why I test the selection expression directly there rather than reordering the existing langInfo assignment. A test should confirm that with a null selection in each mode, neither handler closes the dialog or starts any add, switch or import work.